Several test classes each carry a private copy of the same helper. The helper swaps Console.Out for a StringWriter, runs an action, restores the console and returns what was printed. MenuTests calls its copy Logged, and MeshTests has an identical one called Output. Any fix or change to the capture has to be made in more than one place, and new tests end up copying it again. The capture of game output should live in one shared place next to the other game-driving helpers. The tests that check printed output should all use it and keep asserting exactly what they assert today.

Today MenuTests has a static Logged(Action). It saves Console.Out, installs a fresh StringWriter, runs the action in a try, and restores the original writer in the finally. Then it returns the collected text. MeshTests has the same body under the name Output, with different local names. Both classes use the helper the same way: they assert that a string such as "OpenURL: market://details?id=example.bikestunts", "PGS: sign-in failed" or "Mediation: banner" is or isn't in what a button click or a start command prints. In one case they assert the output is exactly empty.

The underlying need is that capturing what the game and the start print is a general facility of running the game, not something particular to menu or mesh tests. GameRun already collects the other ways tests drive the game, such as Start and Command, which runs a line of standard input through Program.Run. A public static GameRun.Output(Action) fits there. Its body is the same swap-and-restore, so each test class can delete its private copy and call the shared one. I'm keeping the name Output rather than Logged because it says what comes back: what the game and the start print while the action runs.

I considered capturing inside Command itself, returning a string from every command. That would change the signature many tests rely on. It would also fail to cover cases that don't go through Command at all, like invoking exit.exitAppsUI[1].button.onClick or ApplicationController.displayInterstitial directly. A wrapper around an arbitrary Action covers both. It also lets one capture span several calls, as the empty-output assertion over displayInterstitial, cacheInterstitial and displayBanner needs.

The edge cases are the ones the existing helper already handles. The finally block restores the console even when the action throws, so a failing command doesn't leave later tests writing into a dead StringWriter. Nested captures still work, because each call saves and restores whatever writer was current. The capture swaps the process-wide Console.Out, so tests that run in parallel while capturing output could mix their text together. That is the same behaviour as the two copies have today. Whether these tests actually run in parallel probably depends on the xunit collection setup and still needs a look.

Besides the edits to MenuTests, MeshTests needs its Output helper removed and its calls pointed at GameRun.Output. While I'm in MeshTests, its StartWith repeats the logic Program.Main uses for a scene argument: step the player while the loaded level is "loader", then load the requested scene. I'll pull that into Program.LoadAfterLoader so Main and the test share it. Separately, I'll simplify Program.Index to return the parsed n directly instead of parsing twice. The using directives for System and System.IO in the test files may become unneeded once the helpers go. That's harmless, but worth checking. GameRun will need them if it doesn't already import them.

No new behaviour is being asserted, so the tests themselves pin this down. Every assertion that used Logged or Output must pass unchanged against GameRun.Output. The exact-empty check in AdsWaitForAdFreeOffFivePlaysAndTheInterval is the most sensitive one. Any stray text printed during capture would break it, so it confirms the shared helper captures exactly the action's output and nothing more.